The logging helper this service uses everywhere has a name and two method names that tell a reader nothing. In the code that looks up company codes, records processed files and links identifiers, you cannot tell from a call whether it writes a routine progress entry or reports a failure. Every call site has to be looked up before it can be read or reviewed. I want the helper and its two entry points to have descriptive names. Each call site should then read plainly. What gets logged, and when, must not change.

This file logs through two static calls on a class named 꽜. The lookup that reads a company's code calls 꽜.꽀 when it finds a row with a non-null value and returns that code. It calls 꽜.꽫 when nothing is found and returns 0, and again from its catch block, where it also returns 0. The method that executes the file-record command follows the same pattern: 꽜.꽀 after ExecuteCommand succeeds, 꽜.꽫 in the catch. The other update method only logs on failure. The identifier-linking method logs through 꽜.꽫 when Guid.TryParse rejects the identifier and through 꽜.꽀 after a successful command. So 꽀 is the routine "this happened" entry and 꽫 is the failure or detail entry. Nothing at the call site says so.

The cause is only naming. The class and its two methods have opaque identifiers, so the split between success logging and failure logging cannot be read from the code. The same helper is called in other components too: the employee-benefits banking routine, the scheduled routine loop, and the HTTP client that loads credentials. All of them have the same problem. Those places are also getting readable names for other opaque types, such as the thread registry and the credentials holder. It makes sense to give the logger readable names at the same time.

My plan is a plain rename. The logging class becomes FieldFormatting, and its two methods become Log (for what was 꽀) and LogDetail (for what was 꽫). This file is already in namespace 꽀, so the short name resolves without qualification. Files in other namespaces will use global::꽀.FieldFormatting. Another option is to wrap the old class with new-named forwarding methods. I prefer renaming every call site outright. Keeping both names would leave two spellings in circulation and undo the point of the change.

The risk is swapping a level by accident. Every 꽀 must become Log and every 꽫 must become LogDetail, with no exceptions. The message expressions, built from the a.gv string accessors plus codigoEmpresa, arquivoId, processoId, identificador, chave or ex.Message, stay exactly as they are. So does the second argument, a.gv.꽫꾕(). Control flow is also untouched. The lookup still returns 0 on both the not-found and exception paths, and the comment that callers get 0 on failure still holds. The invalid-GUID branch still logs and returns early. The identifier-linking method's bare catch stays silent, because this change is only about names.

Beyond this file, every other caller of 꽜 has to move in the same step, or the build breaks. That includes the banking routine's initialisation, keepalive and initial-load marking, the routine loop's error handlers, and the HTTP client's uninitialised and null-payload checks. I still need to search the whole solution for any remaining 꽜 references, including any using directives that only existed to reach it. I also need to check that the class's own declaration carries the new names.

For tests, the compile itself pins down that no stale reference remains. Beyond that, a test can capture log output around the company lookup. When a row is found, it should see one routine entry containing the company and the code. When the query returns no rows, or throws, it should see one detail entry and a return of 0. A similar check on the identifier method should show that a malformed identifier produces a detail entry and that no command is executed.